Reading ProductionNoteId on a lawn work report that has no production note assigned throws an InvalidOperationException. Callers have to assign a note first just to avoid the crash. The property should read as 0 when no note is set, so unlinked reports can be read and listed safely.

Right now the ProductionNoteId getter casts the result of GetRefNullableId<double>(ProductionNoteIdProperty) straight to double. When the reference id is null, that cast throws, and the comment above the getter even tells callers to assign a note before reading. I would rather the property behave like an ordinary non-nullable value: if no note is set, it returns the default. GetValueOrDefault() does this directly and yields 0. I'm not changing the property type to double?, because that would ripple into every caller and binding.

One consequence is that an unset note and an id of 0 now read the same. The setter already boxes 0 into the slot as id 0 rather than clearing it, so this ambiguity already exists. I leave the setter and its comment alone and reword the getter comment. A test should check two things: reading the property on a report with no note returns 0 without throwing, and after assigning a note the same id reads back.